When a document table's category field is a TEXT column, the importer sets no character limit for it, so long category values are not capped to what the column holds. Numeric category fields get a limit they do not need. Text categories should be limited according to their declared length.

In the loop over the table's fields, the branch that matches the category attribute sets `d.catenum = false` for a TEXT field and stops there. Only the non-TEXT branch sets `catenum = true` and also computes `d.cate_len = flds[i].length/3`. The comment explains that the byte length divided by three gives the character limit. That only makes sense for a text column, so the length calculation sits in the wrong branch. The fix is to move it into the TEXT branch and let the numeric branch only set `catenum = true`, rather than calculating the length in both.

For a numeric category, `cate_len` then keeps its previous value. I still need to check how `cate_len` is read when `catenum` is true, and confirm it is ignored there. A test should pin down two cases. A TEXT category with a length of 150 should give `catenum == false` and `cate_len == 50`. An INTEGER category should give `catenum == true`.